An employee's pay allocations (the parts of net pay sent to each bank account) are held only as an ordered list, and the employee card does not record how the employee is paid. The pay employee screen and payment records need both: allocations addressable by key and the employee's payment method.

Today the employee data class holds PayAllocations as an IList of IPayAllocation and has nothing for the payment method. The IEmployee interface exposes that same list shape. Payment events are gaining an IDictionary<int, IEmployeePaymentEventAllocation> for their own per-account parts. Keying employee allocations by int the same way probably lets code line up an employee's allocation with the matching event allocation without relying on list position. So I am changing PayAllocations to an IDictionary<int, IPayAllocation> that starts empty, and adding a PaymentMethod property of type PayMethod, in both the interface and the class.

Anything that adds to, indexes or enumerates the old list, including loaders and mappers that fill it, needs a look, because Add and iteration behave differently on a dictionary and duplicate keys will throw. Callers also have to agree on what the int key means. The new PayAllocation class gives a concrete value to store. A test should check that a new employee starts with an empty dictionary, that allocations can be read back by their key, and that PaymentMethod keeps the value it was given.